The generic stopwatch wrapper that exercises and screens use to hold their current question exposes that question through an accessor called `Owner()`, and its setter shares a name with the getter's intended meaning. Code that reads `((Stopwatch<Placement>) this.Model).Owner().Position` suggests it is fetching an owning object, not the placement or content item being timed. `ChoiceGroup` also has an `Owner()` that means something else, which makes call sites harder to read. The accessor should be called `Model()` and the setter `SetModel()`, so the names say what they return or store. Behaviour must not change anywhere.

In this screen, every place that needs the current item casts `this.Model` to `Stopwatch<Placement>` and calls `Owner()`. It does this when it compares `Position` against `Layout.Wide` or `Layout.Stacked` to choose the left or right pile, when it feeds the position into `contentSlot.SetState` in `CheckLanding`, when it pulls the text through a `ContentItem` cast in `PrepareNextItem`, and when it checks for null in `NextOrExit` to decide between exiting and queuing the next item. Despite the name, none of these call sites treat the returned object as an owner. It is always the wrapped model.

The problem is the name. On the stopwatch, `Owner()` returns the timed model, while the setter is already called `Model(x)`. Elsewhere `((Core2.ChoiceGroup)this).Owner()` returns a choice collection, so the same word means two unrelated things, sometimes within a single class. Readers have to know the wrapper's internals to follow the pile logic here. I want the getter to be `Model()` and the setter `SetModel()`. Renaming only the getter would leave `Model()` and `Model(x)` as overloads with opposite roles. It would also sit next to the separate `((Question)this).Model(level)` calls, which are a different method and must stay as they are. Keeping `Owner()` as an alias beside a new getter would keep the confusion alive, so I'd rather do a clean rename.

In this file the edit is mechanical. Each `Owner()` on the stopwatch cast becomes `Model()`, and the casts and conditions stay exactly as they are. The left branch is still guarded by `leftCount < leftPilePositions.Length`, and the right branch by `rightCount < rightPilePositions.Length`. The `Math.Min` clamping of the fall target is untouched. `NextOrExit` keeps its logic: it exits when a keyboard is given and the model is null, or when `ReplayScreen.IsFinished` says so. Otherwise, if the model is non-null, it sets `isPreparingItem` and queues `PrepareNextItemInBackground`.

Every other caller must move in step. That covers the exercise classes that call `this.Model(new ...)` or `base.Model(RandomUtil.RetryWhile...)` to store a question, which become `SetModel`. It also covers the ones that read `Owner().Position`, `Owner().Content()` or the tween setters. I must not touch `ChoiceGroup.Owner()` or `Question.Model(level)`, because they are different members. Other files probably use the old names too and still need a look.

Since no behaviour should change, the build is the main check: nothing should still call `Owner()` through a `Stopwatch<T>` cast. A test should pin down that a `Wide` item lands in the left pile and a `Stacked` item in the right pile, each up to its pile length. It should also confirm that `NextOrExit` still exits when a keyboard is present and the model is null, and otherwise prepares the next item when a model exists.